The search form's code no longer lines up with the rest of the project. The settings class now exposes the application data folder and named setting lookups under clearer names, and the form's export and open-report handlers are wired to control names that are no longer current. As a result the search form refers to settings members and controls that no longer exist, so it cannot build and the CSV export and report-reload actions cannot work. The search form should compile against the current settings API, and both buttons should fire their handlers again. Dialog folders should still follow the SQL Server and "LastUsed" rules.

Right now the search form has two click handlers. OptionsClick exports the current appointment to CSV, and ResetAndReload clears _closeAfterSave and calls OpenReportFile. Both pick a starting folder for their file dialogs the same way. They begin with the folder of AppSettings.ConfigValues(1). When Using_SQL_Server is True they switch to AppSettings.ConfigPath2. If the "DefaultXLSXLoc" setting equals "LastUsed" and "LastUsed_XLSX" is not empty, they use that last folder instead. The code reads settings through AppSettings.ac. The handlers are bound with Handles jv.Click and Handles qg.Click.

The settings class now calls the data folder AppDataDirectory and reads named values through SettingValue. Other forms are being moved to these names: ScheduleFilterForm for its save dialog and SaveFile path, and MainForm for the MDIMain.ini history. So this form has to follow, or it keeps pointing at members that no longer exist. I am renaming the calls, not adding a wrapper or alias on AppSettings. Keeping ConfigPath2 and ac alive as shims would leave two names for the same thing, which works against what the other forms are doing.

The Handles clauses also need to point at the control fields as the designer now declares them. I believe those are DeleteButton2 for the export and SecondStepButton for the reload, but I need to confirm this in the designer partial. DeleteButton2 is an unclear name for an export button, so I will check that it really is the control users click to export the viewed appointment. If I bind the wrong control, the form compiles but the wrong button runs the export. The handler bodies, the "Select path to save CSV" title and the ttl_SelectExportFile text all stay as they are.

For the folder choice, the order of checks must not change. The default comes first, the SQL Server override second, and "LastUsed" wins last, but only when its stored value is not empty. A test should set Using_SQL_Server both ways and set "DefaultXLSXLoc" to "LastUsed" and to something else, with "LastUsed_XLSX" both empty and filled. It should then check InitialDirectory on both the save and open dialogs. A UI-level test should also click each button and confirm the right handler runs.